The battle field and related combat scripts do not build under the project's compiler setup. They use newer C# calling conventions: inline `out var` declarations, named arguments such as `state:`, `visible:` and `isAlwayRandom:`, and calls that leave out trailing optional parameters. We need these files to compile cleanly with the stricter toolchain so the game builds again. Runtime behaviour must not change. Troop placement, mesh visibility toggling, main ship creation and HP display should work exactly as they do now. This matters because one file that fails to compile blocks the whole build.

The battle field script sets up attacker and defender troops on a chapter battle map. It decodes a map key into world coordinates, positions boats around a centre point, spawns mother ships through `FVBattleConfig.getBattleMainShip`, and marks formation slots as occupied through `battlePoint.SetPosHasTroop`. Right now it relies on several newer language conveniences. `WorldMapConfig.DecMapKey(inBattlePos, out var posx, out var posz)` declares its out variables inline. Many calls name their boolean arguments, for example `SetPosHasTroop(value, state: true)`, `Common.SetObjectVisible(..., visible: false)` and `SetMainShipVisable(visible: false)`. `m_combat.setHPAndCnt(hp, maxhp)` relies on a trailing parameter having a default.

The build probably rejects these forms, or the signatures they bind to no longer match. Either way, the fix is to write each call in the most explicit positional form. `out var` becomes `out float`. I am assuming `DecMapKey` yields floats here, which fits because the values go straight into `new Vector3(posx, 0f, posz)`. I should still confirm the declared parameter types. Each named boolean becomes a plain positional literal with the same value. The calls that omitted a trailing argument now pass it. `setHPAndCnt` gets a third argument of `0`, which I believe matches the current default but need to check against its declaration. `getBattleMainShip(msID, ismonster, false, isMaxStar)` keeps `false` in the third position, which is where `isAlwayRandom` already sits, so the binding stays the same.

I considered a narrower fix: only touching the `out var` sites and leaving the named arguments alone. That fixes one kind of failure but leaves the file inconsistent. It would also break again if any parameter name, such as `state` or `visible`, differs from what the caller writes. Positional calls with every argument written out depend only on parameter order and type, which is the most portable form. I'll apply the same treatment to the sibling handles that use the same patterns. These are the tower defend handle and missile, the ship group handle's `BundleManager.Instance.GetObject(..., true)` and `SetHpInfo(hp, true)`, and the torpedo shell `Init`. That way the whole combat area compiles consistently.

The main risk is picking the wrong value for an argument that used to be filled by default. The passed value must equal the current default exactly, or behaviour changes without any warning. For `setHPAndCnt` that means checking the third parameter's default really is zero. For `SetHpInfo` it means checking the default is `true`, and for `Shell.Init` that its new trailing argument defaults to zero. Argument order is the other trap. Removing a name is only correct when the named argument was already in its declared position, and I need to check this at every site, not assume it. The slot bookkeeping in the cleanup loop over `TroopIDToIndex` and in the remove path must still pass `false`. The slot selection path must still pass `true`.

Other files need matching edits: the tower, missile, shell and ship group scripts mentioned above. There is also the map battle creator, which compares `m_myBase.GetType()` against point types. It should compare against the `WorldMapConfig` point type values rather than the demo enum, probably because that enum is being retired. I'll also search the project for remaining `out var` and named-argument uses so this doesn't turn into a file-by-file chase.

Tests should pin down that nothing observable moves. Once the field is set up, the attacker boat positions must equal the formation offsets around the decoded centre. Slot occupancy must toggle correctly when a troop is added and when it is removed. The field mesh must hide when the battle opens and show again on reset. Mother ship HP bars must show the same values as before. A full clean build under the target toolchain is the real acceptance check.